Rewarded-ad callers sometimes wait forever. When no video loads in time, or when the SDK reports that playback failed, the completion callback never fires, so the game cannot recover. Callers should always hear back with a failure result. Separately, the GunLevel analytics event sent to TalkingData drops the level number.

Right now, when the wait for a rewarded video ends with isEnd still false, the code only calls HideAndShowText on UIWaitAd and returns. The caller's cb is never invoked. In the event handler, RewardedVideoPlayFailed logs the failure and re-requests a video through RequestRewardedVideo, but it leaves rewardedAdFinish untouched. Whoever is waiting never learns that the ad did not play, so any UI or flow gated on the callback probably hangs. The fix is to invoke cb with false on the timeout path. On play failure, I call rewardedAdFinish(false) and then null it, the same way the reward events clear it after reporting true. That keeps a later reward event from firing the same callback a second time. The null checks cover the case where no one is waiting.

UnitGunLevel sends "GunLevel" to TalkingData but "GunLevel" + Level to SendEvent, so the two backends disagree. I append Level to the TalkingData event name too. Tests should pin down two things: a single false callback on timeout and on play failure, and no second invocation afterwards.